Two problems show up when a non-admin clerk works with the main window. First, granting "TRANSACTION-PURCHASE JOURNAL" access also unlocks the Sales Journal menu. There is no separate sales journal right, so a clerk cannot be given one journal without the other. Each journal should be controlled by its own access row.

Second, after a clerk changes their password and logs out, logging back in with the old password still succeeds. The server should check the credentials again after logout, so the old password is refused with "Access denied" and the new one works.

Today the access-to-menu mapping in MDIParent1 returns both PurchaseJournalToolStripMenuItem and SalesJournalToolStripMenuItem for the "TRANSACTION-PURCHASE JOURNAL" access. Any clerk allowed to post purchases can therefore also open the sales journal. I want a separate "TRANSACTION-SALES JOURNAL" case that enables only the sales item, and I want the purchase case to enable only the purchase item. The mapping may also need a matching row in the access table so the new name can be granted. I still need to check how that table is seeded.

The password issue comes from the logout path. It calls myConn.Close(), but with MySql.Data pooling the physical connection stays open and already authenticated under the old credentials. On the next login, the connection is probably drawn from the pool without a fresh handshake, so the old password is never rejected. Clearing the pool for myConn right after closing it, using MySqlConnection.ClearPool, forces the next open to authenticate again. I prefer this to turning pooling off in the connection string. Pooling still helps during a session, and logout is exactly the point where stale credentials must be dropped. ClearPool takes the connection only to identify its pool, so calling it on the just-closed myConn should be fine.

In the tests, the existing non-admin menu test builds a MariaDB user, a users row and access rows inline. The new password test needs the same kind of clerk, so I am moving that setup into a private helper. It creates the login with password 1234, grants the usual privileges, inserts the non-admin users row, and adds one user_access row per access name passed in. Inserting one row per name with an equality match is clearer than building an IN list. It also allows a clerk with no access rows at all, which is what the password test uses.

The menu test now gives the clerk FILE-CLIENT, LOAN BALANCE and TRANSACTION-SALES JOURNAL. It checks SalesJournalToolStripMenuItem and PurchaseJournalToolStripMenuItem alongside the existing items. The expected result is that clients, loans, forward balance, logout and sales journal are enabled. Users, projects, journal, financials and purchase journal should be disabled. Including purchase journal pins down that the two journals are now independent. After the admin logs back in, every item must be enabled again.

The password test logs the clerk in, logs out, and changes the password through frmChangePassword from 1234 to pw2026. It then clears Messages and answers the login dialog with the old password. If that attempt is accepted, the dialog returns right away and the "Access denied" assertion fails. If it is refused, the test enters pw2026 and presses OK again. A follow-up dialog appears and the test dismisses it with Cancel.

The test then asserts that "Access denied" appears in the messages and "concurrency" does not, and that gsUserLogin is the clerk's login. The "concurrency" check guards against some other failure being reported instead of a clean rejection. I am not sure which code path raises that text, so I still need to look. Finally, the admin logs back in and out so later tests start from a known state.